Under Mono, the grids on the fSPset and fSLinkageList screens show blank rows and blank column headers. The Japanese text never appears. The row and header heights come from the font height, and that is too low for the Japanese text. Both grids need to show their rows and headers legibly on Mono, as they already do on .NET.

fSPset and fSLinkageList size their grids from .Font.Height. The headers get 1.2 times that and the row template gets exactly that. On Mono, Font.Height is the height of the Latin font that the Japanese font falls back to, which is lower than the Japanese glyphs. Mono's grid draws no text that a cell cannot hold whole, and a cell is 4 px lower than its row. Mono also does not grow rows to fit their text under AutoSizeRowsMode the way .NET does. So every row and header comes out blank. PS_COMBOITEMHEIGHT already handles the same gap for combo boxes by measuring "あ" with TextRenderer.MeasureText.

I'll move that measurement into a shared helper, PF_TEXTHEIGHT, and have both the combo code and the two grids use it. Headers become 1.2 times the measured height. Rows become the measured height plus 4, so the cell, 4 px lower than its row, still fits the text. Setting AutoSizeRowsMode stays as it is. Other screens that size grids from Font.Height probably need the same check. A test should confirm that on Mono the row and header text of both grids is visible, and that the layout on .NET is not cut off.